The PDF export setup page names things differently from the other native export setup pages. Its private fields are `exportService` and `report` where the sibling pages use underscore-prefixed fields. Its local variables have snake_case names such as `export_report` and `pdf_file`. We want this page to follow the same naming as the CSV, HTML, DBF, Word and Excel XML pages, so that the export pages read alike and are easier to maintain together. Behaviour must not change.

Today `StiPdfExportSetupPage` keeps its export service and report in fields named `exportService` and `report`. In `OnNavigatedTo` it casts `e.Parameter` to an object array called `export_report`. It takes the `StiPdfExportService` from index 0 and the `StiReport` from index 1, then sets `pagesRange.CurrentPage` from `CurrentPrintPage`. That line reads the bare `report` without `this.`. The export handler awaits `GetFileStream(ReportName)` into `pdf_file`, and on a non-null result it calls `ExportPdfAsync`. The sibling pages use `_exportService` and `_report`, and I'm settling all of them on one local name, `parameters`, for the navigation array. The PDF page should match, so I'll use `parameters` there too and `file` for the stream.

This is a pure rename with no behavioural change. I'll rename the fields to `_exportService` and `_report` and keep the explicit `this.` qualifier this file already uses. I'll also add `this.` to the one unqualified read, for consistency. Because the fields are private, nothing outside the class should break, though I'll probably still search for any other references to the old names in this file, such as settings code. The null check on the file and the cast order stay as they are, so a wrongly shaped parameter still throws. No new test logic is needed. Existing navigation and export tests for the PDF page should pass unchanged, and a build is the main check.